The object repository no longer matches the criteria and comparer types it uses: the operator enum and the comparison result type now go by other names. The data layer should build again against them, while filtering and saving keep their current behaviour.

The repository still refers to the operator enum as ObjectPropertyOperator when it checks that only string properties take an operator other than Equal. It also types the comparer's result as ObjectComparisonResult when it decides whether an object loaded from the database differs from the one being saved. Those types now appear to be ObjectPropertyOperatorCriteria and ObjectComparerResults, so the file probably no longer compiles. I am only switching the names. The logic stays as it is: a non-string property with any operator except Equal still throws ArgumentException with DataResources.OperatorNotSupported, and AreEqual still decides whether values get applied.

I could add aliases for the old names, but that would keep two names for the same thing. I still need to check other uses of the old names in the project. A test should pin two things. A non-string criterion with a non-Equal operator must still throw. A save-then-update round trip, like the repository test that adds, reads in a later version, updates and deletes, must still detect the change.